When a single event record is loaded and deleted, saving it should remove only that record. Today the delete ends up clearing events by reference date, so sibling events from the same moment can disappear too. A test should lock this behaviour in.

The delete path in the Evento data layer calls the SIVPP_Eventos_Delete stored procedure and always passes only @DataReferencia from the criteria. That fits a bulk purge by date, but when I load one Evento with Evento.Get and then call Delete and Save, the criteria probably carries the event's Id while the command still sends the date. So the delete does not target that one record. I'll branch on criteria.Id: when it is Guid.Empty I keep sending @DataReferencia for the existing bulk use, and otherwise I send @Id. I still need to check that the stored procedure accepts an optional @Id and filters by it when present.

For the test I register two events, CopiarVideos and EnviarFoto, under one unique Metodo. I list them ordered by "Operacao", delete the first through the object, and then assert that a fresh query with the same filter returns exactly the second Id.